When the pane opens in check-in-new mode, its class picker stays empty. The user cannot pick a document class there, so the quick connections that follow a class choice never fill in. Check-in-new should offer the same list of classes as mail mode, so that picking one sets up the connections the same way.

Today the mode switch treats Mail and CheckInNew separately. Mail loads the classes and formats with LoadClassAndFormat and then calls CreateMailModeControls. CheckInNew only calls LoadClassAndFormat. As far as I can tell, cboClassFormat is never given a data source in that path, so selecting a class can't happen and the quick-connection labels stay blank. I'll merge the two branches. Both will load the classes and bind cboClassFormat to one DocClassFormat per class with a null format, shown through DocClassFormat.TitleDescription. I'll clear the selection so nothing gets picked by itself. The binding is wrapped in _loading so the selection-changed handler doesn't run while the source is set.

Mail mode additionally hands _docClasses and _docFormats to dgvOutlookItems1.SetData, because the grid rows offer classes and formats, and then builds its controls. DocClass and DocFormat become IComparable so the lists can sort by description; the sorting itself probably happens elsewhere. A test should open the pane in CheckInNew, pick a class from the picker, and check that the first quick connection's label Tag and text button Tag get set, and that the second stays hidden.